The repository test for fetching slide content cannot tell an ending-intermission slide apart from a regular slide with the same id. Every test slide's content is built only from its id. A lookup that ignores IsEndingIntermission, or returns the wrong record, therefore still passes. The test should fail whenever the repository returns the wrong variant of a slide.

Right now the Slide helper in RepositoryTests builds SlideContent as "<p>" plus the id plus "</p>", whatever the ending flag is. The GetContent assertion for slide 101 with IsEndingIntermission = true expects "<p>101</p>". That is exactly what the non-ending slide 101 would produce too, if both exist in the seed data. So the assertion does not check that the repository picks the row by the ending flag. A regression in how GetContent filters on IsEndingIntermission would go unnoticed.

I want to make the content itself carry the flag. I'll append " end" inside the paragraph when ending is true, so ending slides read like "<p>101 end</p>". That change applies to the whole helper, so any other assertion on an ending slide's content needs a look. The regular slide 102 keeps "<p>102</p>", and the check that stripped sections come back with empty SlideContent is unaffected. The ending lookup then has to return "<p>101 end</p>", which pins down that GetContent honours IsEndingIntermission and not just Id, SectionId and PieceId.